The gacha, offers and game store screens have nothing behind them on the hub. The free-gacha button, offer timers and store have no way to read the player's boxes, fragments, offers or store items. Those subsystems need to be registered on the Hub, so the UI and tests can reach them through Hub.Instance.

The Hub constructor builds its subsystems with Add and keeps a few of them as public properties with private setters, for example LoginRewards2Manager and RedeemerManager. The new GachaManager and OffersManager, plus a game store manager, are SubSystems. OffersManager fetches "offers" in Connect and GachaManager fetches "gacha". A subsystem only gets connected and filled once the Hub holds it. UI code and tests expect to find these managers on the hub, for example Hub.Instance.GachaManager.GetBoxForToken. So I register each one through Add and expose it as a property, following the pattern already there. I do not look them up some other way.

I put them right after RedeemerManager, before AutoRefreshingController and the quests and base managers. Whether the order of Add affects connect order still needs a check. A test should start a game against a server that has gacha, offers and gameStore sections. It should then confirm the boxes, offers and store items can be read through the hub properties, and that the free-gacha view picks the right box.